The tag dataset edit page is gated on the generic template permission, CanViewAndEditAllTemplates. So who can open it has nothing to do with who manages tag datasets. Access to this page, and to the Integrate area generally, should follow the permission that actually governs tag datasets. That keeps the menu, the page and the edit rights consistent.

Today the tag dataset edit page, served at both the existing-dataset route and the new-dataset route, requires Permission.CanViewAndEditAllTemplates. That is a template-level right unrelated to tag datasets. Elsewhere, access is moving to feature-specific permissions. The integrate menu shows the tag datasets item only with ManageTagDatasets, and the view model's CanEdit checks ManageTagDatasets. A user could therefore see the menu entry and still be refused the page, or the reverse. I will switch the attribute to Permission.ManageTagDatasets instead of inventing a combined check, because the edit rights already key off that permission. The Model.Extensions using looks unused, so I can drop it along the way.

Sibling pages need the same treatment: ManageComponents for the components page and ManageProjects for the cover image page. A test should confirm that a user with only ManageTagDatasets reaches both routes, and that a user with only the template permission no longer can.